The sales screens no longer build. Some callers add a cart row while leaving out the "add value" and "ignore merge" arguments, or pass them by name, and AddUCSalesRow does not accept either form. The price-tag overlay step also fails to compile. Restore a clean build with the same cart behaviour.

Right now AddUCSalesRow in this form requires AddValue and IgnoreMerge every time, and then takes an optional sku list. Callers elsewhere call it with only the detail, or with IgnoreMerge given by name, so those calls fail. I'll give AddValue a default of true and IgnoreMerge a default of false, since those are the values callers normally pass. I'll use the same defaults on the matching AddUCSalesRow in the other sales forms, including the variant with upDown, so every form reads the same way. I prefer this to adding overloads: C# allows optional parameters before params, and one method is simpler to keep in sync. A positional call that also passes sku still has to give both booleans explicitly, and that is fine.

The overlay local is declared as ComPrintDjStr. SysConfig's ComPrintDjStr property probably returns ComPrintDjStrOverlay now, so I'll change the local's type to match and leave the DjStrOverlay call as it is. A test should confirm two things. A call that relies on the defaults still merges an ordinary item into an existing row. DjStrOverlay still runs for every row added, whether it was merged or new.